When a report's date filter is saved or applied against SQL/Access, the dates come out wrong. Instead of real dates, the filter string holds letters such as "YYYY" and "DD", so the date range does not filter correctly and cannot be read back into the From and To pickers. The SQL/Access path should produce real year-month-day dates for both ends of the range.

In the SQL/Access branches, both where `mrff_value` is written to the recordset and where `Str` is built with `tempFrom` around each date, the dates go through `Format(CDate(...), "YYYY-MMM-DD")`. Format on a Date follows .NET custom format strings, which are case-sensitive. Only lowercase `yyyy` and `dd` mean year and day, so the upper-case `YYYY` and `DD` probably come through as literal text around a month abbreviation. The value stored in `mrff_value` is later put back into the From picker with `CDate`. That is why the SQL branch never gives a usable range, either in the query or when the custom date is restored.

The fix is to make both calls use `yyyy-MMM-dd`. `MMM` stays upper case because lowercase `mm` means minutes. I keep the month abbreviation so the pattern stays the same shape as before, and I change only the specifier case. The other branch still uses `dd/mmm/yyyy`. That is a separate path, and the lowercase `mmm` there still needs its own look. A test should open a date report, apply a range on the SQL path, and check that the stored `mrff_value` holds real dates for both ends. It should also check that reopening the report puts the same From and To back into the pickers.